Every element's active skill pack should hold Slash, Guard, Blaze and Snare exactly once, in key order, without depending on what order the setup steps run in. Every fighter kind should also use the arena fighter AI instead of a tuned IdleAI.

Right now BuildSkills fills a separate StaffPack asset with slash, guard, blaze and snare. It then clears each of the four element packs on content and copies StaffPack's names into them. Separately, the match setup appends slash.skillName to the same four packs. The result depends on call order. If BuildSkills runs first, the packs probably end with a second Slash after Snare, which breaks the key order. If it runs second, the Clear quietly discards the earlier add. I'm dropping the match-setup append and the StaffPack indirection. BuildSkills alone adds the four skill names to each element pack. Nothing else appears to read staffPack, but I'll confirm that before deleting the field.

In the kind factory, every kind currently gets Content.Asset<AI>("IdleAI"), and its thinkTime is changed to 0.5f on what is probably a shared asset. Only kinds whose controller is botType are switched to arenaFighter. I'm giving every kind arenaFighter directly, which also drops the IdleAI tweak. I still need to check that the human's kind doesn't rely on an idle AI for input handling. A test should assert that each element pack lists exactly the four names in key order, with no duplicate Slash, and that every built kind's ais is just arenaFighter.